Correcting a filed stamp duty return (report 3009) is only checked for loading today. The correction should load with the return's stamp duty row as filed, not with a source the bureau registered. Sending it should be accepted, and it should replace the original return so the amount owed is computed correctly.

The 3009 test currently checks only that `ReportFactory.GetReport(3009, …)` passes `ValidateLoad()`. It never looks at what the correction holds or what happens when it is submitted. On the send side, the request for 161001003 keeps one `sbxxGridlbVO` per period key and overwrites it row by row. Because `tempSb.symxGrid = sb.symxGrid` is assigned inside that loop, only the last row's sources reach the request. A row with no `symxGrid` contributes no sources. I'll build one list and append to it for every row. When a row has no sources, I'll add an entry carrying that row's `syuuid`, so each row is identified the way the new return expects. Separately, the correction's helper probably needs to take its report settings from the report being corrected. Cloning through the mapped report id looks like the route, but how the row comes to reflect the filing still needs a look.

The test should fix the loaded sheet to a single `DataTableZH` row with `jsyj` 500000 and `ybtse` 150. It should then save the draft, send it and receive a result. It should check the result succeeded, reporting the message if not. Finally it should check that the unpaid list holds exactly one entry: the received voucher with 150.00 owed.